In the timeout handling of the single-player game screen, the method that automatically plays a card when the player's time runs out uses variable names that misdescribe what they hold. The list that collects every card the player is still allowed to play is named as if it held the cards already thrown, and the sorted copy has a vague name. This confuses anyone reading or maintaining the auto-play logic. The names should say what the data really is, and the game's behaviour must not change at all.

When the timer expires, `ZamanDoldu` goes through `BenimKartlarim` on the `Main` component. It keeps every card whose `KartTiklama.Yasak` flag is false and puts them in a list called `attigimiz`, which reads as "the ones we threw." The comment above the check says otherwise: it gathers the playable cards. The list is then sorted by `Card.No`, highest first, into `buBuyukten`. The first element of that sorted list is what gets auto-played through `OtomatikKartAtma`, sent in the `BenOynadim` RPC, and removed through `AttigimKartiListedenSil`.

So the misleading part is the naming. I'm renaming the collection to `atilabilecekler` ("the ones that can be thrown") and the sorted result to `buyuktenKucugeSirala`, which says it is sorted largest to smallest. I thought about pulling the chosen card into its own local to cut down the repeated `[0].GetComponent<Card>()` calls. I'm holding back because the point here is a behaviour-preserving rename, and I'd rather keep the change easy to check. Both variables are locals inside this one method, so no other code has to change.

The logic stays exactly as it is, including the existing edge case. If every card is `Yasak`, indexing `[0]` on an empty list will still throw. That risk deserves its own look and its own fix. A test only needs to confirm that, on timeout, the highest-numbered playable card is still the one played, broadcast over the RPC and removed from the hand.